In the generic singleton accessor in ARGame, the local that holds the results of FindObjectsOfType is named `array`. The name only says what the type is, not what it contains. Rename it so it clearly holds the found instances of T, and leave the lookup behaviour unchanged.

When m_Instance is null, the Instance getter calls FindObjectsOfType(typeof(T)) and stores the result in a local named `array`. If exactly one object comes back, it becomes m_Instance. If there are several, the loop picks the first one whose name equals the active scene's name and then breaks. The logic works, but `array` describes the container and not its contents. That makes the selection code harder to read, especially `array[i].name` compared against the scene name. I'm renaming it to `instances` everywhere it appears: the null and length checks, the index accesses and the loop bound.

This is a purely local rename, so nothing outside the getter references it and no other file needs to change. The null checks, the `== 1` and `> 1` comparisons, the scene-name match and the break all stay exactly as they are. That also means the existing edge cases are unchanged: zero found objects, or several with none matching the scene name, still leave m_Instance null. Any existing test for single-instance and multi-instance resolution should pass without modification. A quick compile is the main check.